Building the citation index fails with a null reference when no publication is attached, because the code always sorts references by their bibliography position. Without a publication, indexing should still work, and the references should simply keep the order in which they appear.

Right now the indexed references are sorted with a comparer that reads Publication.CitationManager.BibliographyCitations and compares each reference's IndexOf. When there is a publication, a reference missing from the bibliography gets -1 and sorts ahead of the listed ones. But Publication can be null, probably when citations are handled outside a live publication. In that case the lambda throws as soon as Sort calls it, and the whole index build fails. With no publication there is no bibliography to order by, so the references should keep the order in which they appear.

I'll only run the Sort when Publication is not null and leave indexReferences unchanged otherwise. I'll also extend the comment to cover this case. I'm not substituting an empty list for the bibliography. That would give every reference -1, and List.Sort is not stable, so equal keys could still be reordered. Skipping the sort keeps the original order exactly. A test should build the index with Publication null and check that there is no exception and that the references come out in the order they appeared. A second test should check that the bibliography ordering is unchanged when a publication exists. Other places in this file that read Publication probably need the same look.